The Excel export checks for, deletes and then saves the workbook under three different spellings of the same path, and a comment claims Windows treats them all alike. The check, the delete and the save should plainly name one file, so an old workbook is reliably replaced.

Right now the button handler checks FileExists on "C:\\Tempp\\Sample.xlsx" with doubled backslashes. It then deletes "C:/Tempp/Sample.xlsx" with forward slashes. Later it probably saves with single backslashes. VB strings have no escapes, so those are three different strings. The comment says Windows resolves them all to one file. That leaves correctness resting on path normalisation in FileExists and DeleteFile, which I'd rather not depend on or document as fact. I'll write "C:\Tempp\Sample.xlsx" for both the check and the delete, and trim the comment to say that the check, the delete and SaveAs name the same file.

The SaveAs path still needs a look to confirm it uses that exact spelling. The CreateDirectory call on "c:\Tempp" can stay. The text-report forms follow the same check-then-delete pattern. There I'll make the check and the delete use the same string as OpenTextFileWriter. A test should run the export twice and confirm that the second run finds the file, deletes it and saves a fresh workbook.